The pump statistics result broker is still tied to the domain data set's constants for its record name. It also reports wrong values for time below and time above the pump curve, because both fields read unrelated off-time statistics. The broker should use the result-field naming that its sibling brokers now use, and those two fields should return the actual curve statistics.

Right now `PumpStatResultsDataBroker` passes `CivilStormDomainDataSet.PumpStatResults` to its base constructor. The other SWMM result brokers, such as the storage statistics, Idaho pump and gutter section brokers, are moving to the per-record field-name classes. So I give `PumpStatResultFieldName` a `PumpStatResults` record name and pass that instead. The string "PumpStatResults" should stay the same so that the lookup by the data connection still resolves. That needs a check wherever the record is registered.

There is a second problem in `GetValue`. `PumpStatResults_TimeBelowPumpCurve` returns `SW2PumpStatistics.PumpstatLoff`, and `PumpStatResults_TimeAbovePumpCurve` returns `PumpstatLongOff`. Those look like off-time counters, not curve-range times. I point them at `TimeBelowPumpCurve` and `TimeAbovePumpCurve` on the statistics object. I still need to confirm that those members exist in the SW2 reader. A test should read both fields for a pump whose statistics are known and check that each returns the matching curve value, not the off-time value.